The non-Excel report exports for the artigo bandeira and canal venda parent compositions fail on searches whose root names use the plain entity names PrdArtigoBandeira or PrdArtigoCanalVenda, or the parent PrdArtigo. Those searches are parsed against the ParentComposition types, so the export only works if the caller already names the ParentComposition type. The Excel export of the same type accepts these searches. Both exports should accept the same searches and return matching data.

Right now both report actions take jEntitySearch from the parameters and pass it straight to EntitySearch.ParseFromJEntitySearch with typeof PrdArtigoBandeiraParentComposition or PrdArtigoCanalVendaParentComposition. The same string then goes to the repository's ...ParentCompositionByEntitySearchNoAssociations call. The comment in the bandeira action says no prefix rewriting happens first, unlike the Excel export of the same type. That means a search rooted at "PrdArtigoBandeira{" or "PrdArtigo{" names a type the parser does not expect. I'll follow the Excel path, which rewrites both the entity's own name and the parent "PrdArtigo{" to the ParentComposition name before parsing. I'll do it as two plain string Replace calls and update the comment. The same fix goes into the sibling controllers, covering variante valor 3 and 4, sku produto, sku fornecedor, sku loja and the sequencial codigo barra export.

Matching on the trailing "{" keeps "PrdArtigo{" from hitting longer names such as "PrdArtigoBandeira{". The own-name replace runs first, so its output, "...ParentComposition{", contains no "PrdArtigo{" for the second replace to hit. A search that already names the ParentComposition type goes through unchanged. The rewritten string also reaches the repository call, so both calls see the same names. A test should run the report with searches rooted at the plain name, at PrdArtigo, and at the ParentComposition name, and check that all three parse and filter the same as the Excel export.